The add/edit user form handles "discard changes?" badly. Opening a user and leaving without touching anything can still be treated as modified. A valid Código counts against the form, and PIS and Código are compared as text, so an empty field or a different digit form looks like an edit. Pressing Esc or closing the window should go through the same check. The fingerprint/device binding button should also notice a user that has not been saved yet even when its PIN is not negative. Users should only be asked to confirm when they really changed something.

ConfirmCancel decides whether the form still matches m_User. It parses txtPis into pis, which is declared without a value. For the matricula, the unchecked branch uses this.User.PIS. For the code, it clears the modified flag when Int32.TryParse on txtCodigo succeeds. That is the opposite of its neighbours: the PIS check and the password-mismatch check clear the flag on bad input, not on good input. The final comparison then matches m_User.PIS.ToString() against txtPis.Text and m_User.Codigo.ToString() against txtCodigo.Text. An empty box never equals "0", and a PIS typed with leading zeros never equals its stored form.

My plan is to compare numbers instead. I'll start pis and codigo at 0, so an empty field means 0, the same as an unset stored value. Only non-empty text that fails to parse should clear the flag, and then the checks become m_User.PIS == pis and m_User.Codigo == codigo. For the unchecked matricula branch, I'll mirror what Salvar does according to the comment I'm adding: it stores the PIS as the matricula, and a new user's matricula is -1. So the expected value is -1 for a new record and pis otherwise. Using User.PIS there compares against what is stored rather than what is typed, so it misses edits.

btnBindDevs_Click treats PIN < 0 as "unsaved". That no longer holds if a new record can carry a non-negative PIN before it is written, which I suspect happens now. Asking Usuario.GetByCod(m_User.PIN) whether a row exists tests what actually matters, at the cost of one query per click. I'll also set KeyPreview and hook KeyDown and FormClosing in InitializeComponent. That means frmEditUser_KeyDown and frmEditUser_FormClosing must exist in the form. They should presumably close on Esc and consult ConfirmCancel, and the FormClosing handler must not ask twice when the close comes from an explicit save or cancel. That still needs a look.

Tests should pin down several cases. Opening an existing user and closing without edits gives no prompt, including when Código or PIS is empty or the PIS has leading zeros. A non-numeric Código, or a changed PIS, counts as a change. A new user with a blank PIS compares matricula as -1. Binding devices for an unsaved user with a PIN of zero or more still offers to save first.